The 3D viewer code in UserInterfaceLibrary carries many `using` directives for namespaces it no longer uses. Some of them point at parts of PointsLib and UserInterfaceLibrary that are being dropped or decoupled. The viewer should reference only what it needs, so it compiles cleanly, causes fewer dependency warnings, and is easier to follow.

This file in the `UserInterfaceLibrary._3DViewer` namespace imports OpenTK plus a long list of PointsLib and UserInterfaceLibrary namespaces: Cache, Events, AttributeCache, NamedAttribute, Algorithms, LossCalibration, Vanishing_Points, Monitoring.Attributes, Commands and Helpers. Probably none of their types are used here any more. The imports that are actually needed are System, Collections.Generic, Linq, PointsLib, Monitoring, Rendering, Shapes, MVVMComponents and Graphics. I keep those and drop the rest, rather than adding aliases or fully qualifying names, because nothing in the body should depend on the dropped ones.

The same cleanup applies to neighbouring viewer files. Their unused imports go: Monitoring.Technical, FSharpTypeExtensions, CAD, MCA_Wrapper, Views and Services. The layer code also has a no-op `MonitoringPsuedoPoint` check that reassigns `p` to itself, so it can go too. `Viewer3DViewModel` needs its base call updated from `commit:false` to `validate: false`, and I still need to check that the base constructor's parameter is really named that way. The test here is a clean build. Removing an import that extension methods rely on would still compile in the wrong places or fail to compile, so I check LINQ and Extensions usage carefully.